The UI tests for the headquarters screen leave two visible behaviours unchecked. Hovering over the Workshop in the world view should highlight it, but no test asserts that. After a vehicle-slot upgrade is bought in the transportation centre, the upgrade bar should show the bought level in its active colour and the remaining levels in its inactive colour, and no test asserts that either. Both should be covered so regressions in highlighting and bar colouring get caught. Separately, the long input sequence that opens the transportation centre is copied verbatim into several tests and should be written once.

At present the tests drive the game through GameRun.Do with string commands. Two of them, the vehicle-slots purchase test and the car unlock test, each begin with the same four-step sequence. It presses W for the overview, clicks the TransportationCentre building, confirms the BuildingPopup with OK, and clicks the building again to open the upgrade screen. If any of those paths or steps change, every copy has to be edited. I'll pull the sequence into a small private static helper next to the existing helpers such as Source. Its summary will say it starts from the game state and leaves the centre taken over and opened. Both tests then call it. Their behaviour stays the same, because the steps are identical.

The workshop test already right-clicks to return to the Game state and then clicks HQ_Menu/World/Workshop to enter the Mission menu. It never checks the hover feedback. Before the click, I'll hover the same path and assert that its HighlightableObject reports constantlyOn. I use the component's own flag and not rendered material state, because that flag is what the highlight logic exposes. It also keeps the assertion independent of shaders or timing. Hovering has to come before the click, because clicking changes the menu state and could clear the highlight.

The slots test currently checks the level label, the price label, the upgrade level in Upgrade, and the budget. It does not check the bar. After one purchase I'll fetch the UpgradeBar component on slots + "/Bar". Then I'll compare the UISprite colour of 0_UpgradeBarSlot against bar.activeColor and of 1_UpgradeBarSlot against bar.inactiveColor. Reading the expected colours from the component itself avoids hardcoding colour values that designers may tune. The test then pins down the real contract: after reaching level 1, slot 0 is lit and slot 1 is not.

There are edge cases in the bar slot naming. The index-prefixed names like "0_UpgradeBarSlot" are probably generated at runtime by UpgradeBar. That needs a look to confirm the exact naming before relying on it. I also want the colour to be updated synchronously on purchase and not tweened. Otherwise the equality check could fail on the same frame. The existing tests already advance frames in places, so if needed a "frames" step can settle this.

No production code needs to change for this. It is purely test coverage plus deduplication. The helper's name is internal to the test class. The car test continues with its own F9 cheat sequence, then reopens the building by a direct click, which is not the full helper flow. That reopen stays inline.